The property setters for the connection-string label and the 404 hyperlink contain empty `if (field != null) { }` checks before and after assigning the backing field. They do nothing and make the accessors look like they wire or unwire event handlers, which they don't. Simplify these setters so they plainly store the value. Keep the synchronized behaviour and the public shape unchanged, so readers aren't misled.

Right now the setters of `lbl_ConnectionString` and `hyp_404` each check whether the backing field is non-null, run an empty block, assign the value, then check again with another empty block. The doc comment just above already says the setter wires no events and exists only to keep the field behind one synchronized accessor. The null checks add nothing to that. They look like slots where event handlers would normally be detached and reattached, and that invites someone to think they're missing. So the cleanest fix is to reduce each setter to a plain assignment.

I'm deliberately not switching to auto-properties or removing the properties. The `AccessedThroughProperty` attributes on `_lbl_ConnectionString` and `_hyp_404` tie each field to its property name. The `MethodImplOptions.Synchronized` attribute is part of the behaviour the comment describes. The `protected virtual` signature may be relied on by markup or subclasses. All of these stay as they are. Behaviour is unchanged, since the removed branches had no side effects. Other controls in the file probably use the same pattern and are worth a look for consistency. A test only needs to confirm that assigning and reading back each control, including null, returns the same instance.